When a requested playback rate is outside what the player supports, it is clamped and the new value is reported. But playback then carries on without the clamped rate or the volume being applied to the player. A clamped rate should reach the player like any other rate.

Right now, when gTimeRate falls below gSlowestTimeRate or rises above gFastestTimeRate, the code clamps it and raises NotifyTimeRate with the clamped value. It then breaks out of the enclosing block. That break skips everything after the clamp, including handing the rate to the player and reapplying the volume. The existing comment admits this. Because the player is new for each Play, a clamped request leaves the session at its default rate and with the volume not reapplied, while listeners have been told a different rate.

The fix is to drop both breaks so the clamped value flows into the same rate-and-volume code as an in-range one. I also update the comment to say so. Clamping first and then applying once keeps a single place that sets the rate. The earlier break above the clamp checks is a separate exit, and I leave it as it is.

The test should ask Play for an absurdly high rate and wait until the session is started. It should then check that both the notified rate and the session's TimeRate equal the session's fastest rate.